ImportKey_Int64 is meant to hold 64-bit import keys, but its value is stored as a 32-bit integer. Values outside the Int32 range cannot be represented even though the declared bounds are Int64.MinValue and Int64.MaxValue. The key should actually hold a full 64-bit value.

Right now ImportKey_Int64 declares m_Value as Int32 while its Ms attribute advertises MaxValue = Int64.MaxValue and MinValue = Int64.MinValue. So the configured range is far wider than what the field can store, and any import key above Int32 range is lost or rejected. The fix is to make m_Value an Int64. I'll also write the attribute's DefaultValue as 0L, which is probably intended to make the default's type match the field; whether Ms actually cares about that still needs a check.

Changing the field type breaks the implicit conversion to Int32, which returns m_Value directly. I'll keep that operator but add an explicit cast so the class still compiles; large values will truncate there. The constructor still takes an Int32, and that widens without any issue. Equality and GetHashCode need a look to confirm they work on the wider field. A test should round-trip a value beyond Int32.MaxValue through m_Value and check that equality and hashing hold.